The CTD unit tests exercise "TestStuckPressure" but nothing checks it. I want coverage showing that it passes and prints each simulated pressure reading in a fixed format, followed by the stuck-pressure count and power-cycle count, so regressions in that logging get caught.

The existing CTD tests run a test through MFUnitTest.TestManager.RunTest and assert on Terminal.DebugOutput, taking only what was written after a recorded starting offset. I follow that same pattern for CTDUnitTests.TestStuckPressure. The test checks the PASSED line. It also checks one formatted row: "199", a tab, "Pressure:", the value 1.230 to three decimals, then the stuck-pressure count and power-cycle count as tab-separated integers. Checking a fixed iteration index pins down both the three-decimal pressure formatting and the order of the fields. It leaves the counts free, because those depend on timing.

Running the test classes in one process shares global state. The GM dual-lead test in the buoyancy-engine suite leaves EngrLogger.CurrentState, the SV states and SV.RunPVPID changed. That test now restores them: it saves the logger state column, sets the states back to IDLE and clears RunPVPID. This way later jobs, probably including this CTD run, log and run under clean state.